The home screen's premium room button does nothing. A player has no way from the UI to see their premium rooms, unlock one once the mansion level allows it, or walk into a released room. The furniture shop and the premium furniture shop are also not reachable from that spot. Today the tests only drive these paths through direct API calls and reflection, so a broken flow would go unnoticed. The button should open a list of the player's premium rooms. Tapping a row should release a locked room, and tapping it again should enter the room. The list should also open both shops. Tests should cover these steps the way a player takes them.

HomeScene's OnClicked has no branch for the premium room button, and nothing puts a premium room list or a furniture shop on screen. The tests get around this. MansionLevelUpReleasesThePremiumRoomAndItsBondsEvent builds a PremiumRoom GameObject by hand. It sets prm_room_info through reflection and writes HomeScene's private currentPage field, all so that EnterReservation finds a room. The separate PremiumRoomFurnitureIsSaved test only calls FurnitureChange.SavePremiumFurnitures and checks u_prm_room_item. None of this shows whether a player can actually get there.

The engine side adds a PremiumRoomList window. It has one row per room from AppClient.GetPremiumRooms and three buttons: 0 Back, 1 premium furniture shop, 2 furniture shop. A row on an unreleased room calls StartApiPrmRoomRelease and stays open. A row on a released room sets currentPremiumRoomInfo and registers PageId.PremiumRoom. HomeScene gains OpenPremiumRoomList and OpenFurnitureShop. Back closes an open furniture shop, and IsSubWindow counts both new windows. I want the tests to drive that path and stop planting state. The existing premium room test becomes the natural full walk-through. I open the list and see it empty, since a new player has no rows. I tap Back and wait for the list to be destroyed. I buy up to mansion level 5 and check the room is still unreleased. I tap the single row and wait for is_release on both client and server. I let two frames pass, tap again, and wait for the list to go and a PremiumRoom to be ready. Then I assert CurrentId is PageId.PremiumRoom and prm_room_no is 1. The separate save test can fold in right there. SavePremiumFurnitures now runs from inside the entered room, so I drop the standalone test. The reflection setup goes too, because the real page is current when EnterReservation opens the character window.

The frame pause between the two row taps matters. onClickedRoom clears busy only after the release request completes, so a second tap in the same step would probably be swallowed. I also take the row with Single(), which pins that the list holds exactly one banner after the level-up.

A second test, PremiumRoomListOpensTheFurnitureShops, covers the shop buttons. Button 2 should open the FurnitureShop for the room zoomed into (ZoomIntoRoom101), list only ids from GetItemAll, put home in shop mode, and close the list. I set ShoppingPoint and call SetSelected on the first listed item, then expect IsOpenDialog. One Back, followed by a PlayerHost.Step, should destroy the shop and leave shop mode. Button 1 should make PremiumShop the current page, with a shop listing only GetPrmItemAll ids.

Both tests need real-looking prefabs, because Open and Setup dereference their serialized fields. I add a helper that fills the fields FurnitureShop uses:
- listRoot
- two shop buttons, two tab animators and two arrows
- groupText and scrollBar
- ten premium furniture images and ten frames
- an ItemListPanel prefab with fifteen slots and no category texts

A second helper builds the list prefab with bannerRoot, a Button banner prefab, three buttons and an Animator, since close() plays "OUT" on it. The PremiumRoom page prefab differs per test. The entering test needs ten category images, an empty charaRoot and a screenshot object with a Button. The shop test needs root plus a shopPrefab for the premium shop page. Those field needs are inferred from what the pages likely touch, and I still need to check them against PremiumRoom's setup.

Open questions: OpenFurnitureShop with no current room picks the first opened character room through Array.Find. That would fail if none is opened, and the shop test avoids the case by zooming in first. The spot tutorial calls, CheckPremiumRoom and CheckShop, may also open overlays in a fresh test player. That is worth watching if the waits stall.